When a loader scene is open next to the main app scene, the app runtime advances twice in the same frame. Each scene root forwards Unity's Update and LateUpdate to the runtime, so anything driven by frame time, such as screen transitions and timers, runs too fast while both roots exist. The runtime should advance exactly once per frame, however many scene roots are loaded. The focus and pause handlers also need to keep reporting the right states under the runtime's new names for those event values.

Right now Update and LateUpdate in this MonoBehaviour check only that NAppRuntime.AppRuntime is not null. Then they call the runtime's Update or LateUpdate with Time.deltaTime. Every scene root carries this component, including a loader scene's root. So with two roots alive, the runtime gets two Update calls and two LateUpdate calls per frame. Per-frame work like a lerp-based transition then finishes in roughly half the time.

I could guard on Time.frameCount with a static "already ticked" marker. That would work, but which root does the ticking would depend on Unity's script order. The runtime already knows which scene is its main one through MainAppScene. So I'll let only the root where MainAppScene == this drive Update and LateUpdate, and say so in a short comment. Both methods need the same condition, or Update and LateUpdate could end up coming from different roots. One edge case needs a look: until MainAppScene is assigned, or if the main root goes away while the loader stays, nothing ticks the runtime. I should check when MainAppScene gets set relative to the first frame.

Separately, the focus and pause enums are getting new member names. The mappings here have to follow: true focus maps to InFocus and false to FocusOut, true pause maps to InPause and false to Playing, with None still as the starting value. Scenes that override OnApplicationPause, like the profile scene, receive these values and pass them on to NScene_Login.OnSessionPause, so the names must match what it compares against.

A test should load a loader root and a main root together and assert one Update and one LateUpdate per frame, each with that frame's deltaTime. It should also check the four focus and pause mappings.